The 3.10 "ComRecibo" generators, both the plain one and the one filtered by client, break on ordinary data. Generation stops when a free-text field such as a company name, product description or complementary message contains '<' or '>'. It also stops when a complementary invoice (finNFE "2") points to an invoice that is not stored. Running under a pt-BR culture also needs checking.

In a run over several invoices, every invoice should come out as a signed procNFe file, with the text kept exactly as entered and with decimals written with a point. When the referenced invoice is missing, no reference should be written. Tests should cover all of this.

Both generators build the NFe as raw text with StringBuilder appends and parse it afterwards. Field values go in unescaped. The only special character handled is '&', through a global replace before parsing. A '<' in nome_razao_emitente, dsc_produto or msg_complementar therefore ends up as a stray tag and LoadXml fails. The finNFE "2" branch takes element [0] of the reference lookup without checking the count, so a complementary invoice whose referenced invoice is not stored throws before anything is written.

Another global replace for '<' is not an option. The text is already mixed with real tags at that point, so replacing '<' everywhere would break the markup. Escaping has to happen per value, at each free-text append: natOp, the issuer and recipient names, addresses, product text and the complementary info. A helper like TextoXml does that. For the reference, a Count check around the NFref block is enough: when the lookup is empty, the block is left out and the rest of the invoice is unchanged. I need to check how the existing global '&' replace interacts with per-field escaping. The test expects "SILVA & FILHOS LTDA" to read back exactly, so a double escape would fail it.

The tests should use one fixture holding two invoices: 123, the known-good one with its service line, and 124, built to hit every awkward path at once. Invoice 124 has '&' in the issuer name, '<' and '>' in the recipient name, the product description and infCpl, and finNFE "2" with nf_referenciada 999, which is never inserted. Its first item is ICMS CST 30 with a fractional pMVAST and a whole-number pRedBCST. COFINS on that item is CST 50. The second item is marked item_servico "N" and has no ICMS row. Freight mode is "0" with an empty cnpj_transp. Having both invoices in one run checks that generation gets through 124 and also that 123 still matches ConfereNota next to it, with gerados equal to 2.

The run happens under pt-BR, with the previous culture restored in a finally block, because a comma decimal separator is the likely way for 40.5 to come out wrong. The test pins "40.50" and "10.00" inside ICMS30. If a value is written through culture-sensitive formatting, this will show it; that still needs a look in the generator. The test should also pin that 124 has two det elements, that no NFref is present, and that ISSQNtot is absent since 124 has no service line. It should also check that the carrier block takes the issuer's CNPJ (Certificado.Cnpj) and name when cnpj_transp is empty in mode 0. I expect these behaviours, but I will confirm them against the generator rather than assume them.

The checks go into one helper that runs the generator and then reads both procNFe files back. It verifies the signature on 124, since escaped content is exactly what could upset canonicalization. It returns the document so each test can add its own assertions. The client-filtered variant passes fk 7 and also asserts that CST 50 lands under COFINSOutr with CST "50".

Beyond this test file, the same escaping and NFref guard are needed in both generator classes, since each builds its own text. Every free-text append needs TextoXml, and the stale comments about unescaped values and throwing on [0] have to be rewritten to match.